The mini-TOC, list-of and equation code in the MS Word compiler kit is hard to read. Locals have vague names such as pNode, para2, val, tmp, eachPara, paraParent and pfr. In one spot a variable called para holds a class name rather than a paragraph. There are also explicit casts that look unneeded. Future fixes to tracked-change handling and bookmark numbering need these names to say what they hold. The goal is clearer names and no needless casts, with exactly the same Word output as today.

The mini-TOC builder climbs from mMiniTocHolder to the block that sits directly under w:body or wx:sect. It then walks the following siblings, looks up each pStyle's val in TocHeadings, and writes one entry paragraph per heading that is below the start depth and no deeper than the end depth. When tracked changes apply, the entry text goes into an aml:content element nested under an annotation tag rather than straight into the paragraph. The code keeps two references for this: para, which is the outer paragraph and the anchor for the next entry, and para2, which is where text actually goes. The name para2 hides that difference, and the comment about moving the anchor has to explain it. I'll rename para2 to entryContent so the names carry the distinction. Likewise pNode becomes parentNode, and val becomes styleId, since it is used as the key into TocHeadings.

The list-of code has the worst naming. A local called para holds the value of mc-list-of-paragraph-class, which is a class name, while a few lines later para really is a paragraph. I'll rename the first one to paragraphClass. In the entry loop, eachPara is actually the pStyle or rStyle element, and the comment already says its grandparent is the styled paragraph or run. So eachPara becomes styleElement and paraParent becomes styledNode. The tmp returned by AppendAnnotationTag becomes annotation. The tmp in FindPageNumFormat is a w:instrText node, so it becomes instrText. That name only exists inside that method's foreach, so it does not collide with the instrText locals in the two builders. In ProcessEquationBoxes, pfr becomes renderer.

Next are the casts. GetInheritedStyle is cast to CssInheritedStyle in two places. The box is cast to ITextApiBox just to reach SourceElement, and CurrentTopicSourceFile is cast to CatapultFile just to reach SourceUrl. I'll drop all four. Before I do, I need to confirm the static types. GetInheritedStyle probably already returns CssInheritedStyle, the box variable probably already exposes SourceElement, and CurrentTopicSourceFile probably already has SourceUrl, but each one needs a look. If the removal only compiles because the member exists on a base type, the code still means the same thing. However, an explicit cast also acts as a runtime type check, and that check would disappear.

The one subtle case is the mini-TOC style loop, where style is declared with var. Once the cast is gone, its inferred type comes from GetInheritedStyle's return type. If that type is not CssInheritedStyle and AddParagraphStyle has more than one overload, a different overload could be chosen. I'll check AddParagraphStyle's signatures. The mCurrentListProxyStyle assignment is less risky, because the compiler will reject it if the return type does not fit the field. Later, a null mCurrentListProxyStyle picks the unstyled path, and nothing in this work touches that branch.

I'm choosing not to restructure anything. For example, I could fold para and entryContent into one variable, or pull out a shared helper for the annotation and field logic the two builders repeat. I'm leaving both alone because the next person should be able to review this as behavior-neutral. The while loop that throws on a null parent, the shared bookmark counters, and the Substring(9) in FindPageNumFormat all keep their current behavior. Every comment that names a renamed variable has to be updated, especially the anchor comment that currently mentions para2.

For verification, the build must succeed with no new overload-resolution warnings. I also want to compile a sample project with mini-TOCs, list-of proxies and equations, both with tracked changes kept and without. The Word XML from that build should be byte-identical to the current output, including the bookmark names, the minitoc N styles, the PAGEREF instructions, and where entries land when an annotation wrapper is present.